In Word, the add-in ignores merged and handed-out documents when they are opened. A document whose title carries "CICDocMerge|" should start a merge session so that F9 walks its fields, as a merged mail already does. A document whose title carries "_ElbeTro" should be tied to the stored path in its Comments, and that path should be locked while the document is open. Time spent in a new Word document should also be counted when the timer is enabled, as it already is in Excel.

Excel already has this behaviour. adxExcelEvents_WorkbookOpen branches on the title, and adxExcelEvents_NewWorkbook starts the timer. Word has no open or new-document handler at all, so docProps.canUseF9Value and isDocMergerDocValue are never set for a Word document. The only way to get a merge session in Word today is for the test to set that state by hand, which it says in a comment. An "_ElbeTro" document likewise gets no strDosIdValue or savePathValue, and nothing locks its stored path.

I plan to add adxWordEvents_DocumentOpen, which reads the Title built-in property. A merge document that is not an ElbeTro document sets hasMergeSessionValue, resets the start and end select ids and selectedTextValue, and sets the merger and F9 flags, mirroring what DoFirstF9 does for a mail. An ElbeTro document sets strDosIdValue to "-1", takes savePathValue from Comments and calls SetLock. The merge test requires that the title not hold "_ElbeTro", so that a title holding both markers is treated as ElbeTro. Everything sits behind isEnabled and inside a Try, because a missing or odd property should not break opening the document. adxWordEvents_NewDocument starts clTimerWord only when both isEnabled and TimerEnabled are true, using CBool on the registry strings.

Opening an ElbeTro document should lock its path, and saving it then runs the Word save handler. Its explicit ActiveDocument.Save re-enters that handler, so that Save needs the skipCatchBeforeSave guard. Tests should open a real file titled "CICDocMerge|Letter" and drive F9 to the end of the session. They should also check that an "_ElbeTro" file sends its update on save and that its lock goes away on close.